In the daily reward popup, the variable that holds each reward entry's DailyRewardItemMono is called rewardSprite. It is not a sprite. It is the item's behaviour component, and the name misleads anyone reading the code that builds or refreshes the reward list. The variable should have an accurate name, and the popup must behave exactly as it does now.

The daily rewards code has two paths. When the list is first built, it adds a child from rewardItemPrefab under rewardItemsContainer, gets its DailyRewardItemMono, calls InitItem with the day, icon, claimed flag, active flag and value, and stores the component in rewardItemsMono. When the list is refreshed, it takes the existing component from rewardItemsMono[i] and calls InitItem again. In both paths the local variable is named rewardSprite, but it holds the component, not a sprite. That name probably makes a reader look for sprite handling here when the actual work happens inside InitItem. The same kind of vague or wrong local names is being cleaned up in other files as part of this work.

I am renaming the variable to rewardItemMono in both places so it lines up with the type and with the list rewardItemsMono. I am not changing the arguments, their order, or the needToBeCentered flag. Because the variable is a method local, the rename cannot reach any other code, and the compiler will catch any use I miss. No new test is needed. I only need to check that the popup still builds the list, refreshes it, and shows claimed and active states the same way as before.